The On.Unity.XGamingRuntime hook classes for the XGamingRuntime token and callback-handle types mix two jobs. Each class declares its orig_ and hook_ delegate types and also wires up the detour events. That makes the event plumbing hard to read and review, and the delegate shapes hard to keep consistent across similar types. I want each class's delegate declarations kept apart from its event code. Mod authors must see no difference: they still write handlers against names such as XPackageRegisterPackageInstalledToken.hook_Dispose and orig_ctor, with the same signatures, the same namespace and the same IntelliSense hiding.

Right now XPackageRegisterPackageInstalledToken is a single static class. It holds nested public delegates orig_Dispose/hook_Dispose, orig_Unregister/hook_Unregister (bool wait, returning bool) and orig_ctor/hook_ctor (MulticastDelegate callback, nint context). Each delegate is marked EditorBrowsable(Never), and each pair sits just above the event that uses it. Every event's add and remove accessors call HookEndpointManager.Add or Remove on a method found with GetMethod and an exact type array. The installation-progress token follows the same pattern, while the two XTaskQueue callback-handle classes declare their delegates together after the events. So the delegate shapes are scattered through the event code, and their doc comments (such as the note that callback is a MulticastDelegate while the constructor expects XPackageInstalledCallback) are tangled with the lookup comments.

My plan is to make each of these classes static partial and move the delegate declarations, with their doc comments and attributes, into a separate partial declaration of the same class. I won't rename or re-nest them. The events keep referring to hook_Dispose, hook_Unregister and hook_ctor by simple name, so they still resolve to the same nested types. Mod code naming On.Unity.XGamingRuntime.XPackageRegisterPackageInstalledToken.orig_ctor keeps compiling. I considered moving the delegates into a shared namespace or a separate holder type, but that would change the fully qualified names mods depend on. Partial classes leave the public surface identical.

There are some details to get right. Every part of each class must say static partial, with the same accessibility. It must also sit in exactly the same namespace. This file uses a file-scoped namespace and the XTaskQueue files use block namespaces, and either works as long as the name matches. The delegate signatures must move verbatim: the parameter order for Unregister in the progress token (installationMonitor before wait), the nint context, and MulticastDelegate rather than the concrete callback types. Dropping or changing any of them would break existing handlers or stop them matching the reflected method. The EditorBrowsable(Never) attribute and the explanatory comments should travel with the delegates. The events, the BindingFlags and the type arrays stay as they are.

This has to happen for each hook class the same way: this token, the installation-progress token, both XTaskQueue callback handles, and probably other classes in the same family. Whatever holds the moved delegates has to be in the build, or every event type here stops resolving. I also need to check whether the project excludes or globs files, so the new declarations are actually compiled.

A test should use reflection on each hook class to confirm that the nested orig_ and hook_ delegates exist under their old names and are public. Their Invoke signatures should match the previous parameter lists, and the EditorBrowsable attribute should still be present. A behavioural check should subscribe a handler to Dispose, Unregister and ctor, then confirm that it runs and can call orig. That shows the lookups and the delegate shapes still line up with HookEndpointManager.